The constraint enum gives each packed code several aliases whose names contradict each other. For example, code 1 is both MandatoryStart and AsLateAsPossible, and code 5 is both ALAP and Mandatory_Finish. Call sites read wrong. Each code should have one name that matches what it means.

Today ActivityConstraintType gives codes 1 through 5 a pile of duplicate members. Code 1 is MandatoryStart, but also StartOn, Expected_Finish_null, AsLateAsPossible and activityConstraintStartOn. Code 2 is MandatoryFinish, but also FinishOn, Expected_Finish and AsLateAsPossibleAndPlannedStart. Code 5 is ALAP, but also Mandatory_Finish and activityConstraintFinishOnOrBefore. The engine files each picked a different alias. So one backward pass says "ignore as-late-as-possible successors" and another says "ignore expected finishes", and both actually test codes 1 and 2. The ALAP shift is described as finish-on-or-before or Mandatory Finish, yet it tests code 5. The summary comment already states the real meaning of each code, so I keep the five canonical names and delete every alias.

Because the values do not change, every comparison keeps its behaviour. Each use of an alias needs to become MandatoryStart, MandatoryFinish, StartOnOrAfter, FinishOnOrAfter or ALAP, and its comment needs to match. The ALAP finalization, the float/driving checks and the constraint switches are the places to cover. The build finds any alias I miss. The switch in the ALAP finalization file also maps activityConstraintStartOnOrBefore, which likely becomes StartOnOrAfter, and that still needs a look. A test should pin the numeric values 1 through 5 and check that the scheduling results do not change.